Membership checks fail or give wrong answers in three cases. A foreign principal whose outside account has been deleted makes the whole check throw instead of being skipped. Groups found during the walk that were never asked about get recorded as proven. A missing property raises an error while real errors are silently ignored. The check should return correct results in all three cases.

In the loop over `sids`, `AdmObjectBinder.BindToObject` is called on each SID with no guard. When the outside account behind a foreign principal no longer exists, the COMException escapes and aborts the check. I'll catch COMException only when its `ErrorCode` equals `ComHresult.FromWin32(ErrorDsNoSuchObject)`, `continue` to the next SID, and rethrow anything else. That way real binding failures still surface. Later, the search-results loop does `objects[results[i].AdsPath.DN] = true` for every group found. The indexer adds a new key when the DN is missing, so non-candidate groups end up in the dictionary as proven. That probably leaks into whatever reads `objects` afterwards. I'll guard the assignment with `ContainsKey`, the same way the SID loop already does, but still call `MarkMembers` on every result so nested membership is still walked.

The third problem is an inverted condition near the end: `ErrorCode != PropertyNotFound` returns, so every other error is swallowed and the harmless missing-property case is thrown. Flipping it to `==` fixes both. Tests should cover a deleted foreign SID that is skipped while the remaining SIDs are still checked, a non-candidate intermediate group that never shows up as a key, and the property path returning quietly when the property is missing but rethrowing other HRESULTs.